On the units 2 keyboard, pressing OK closes the keyboard but still writes the working value back over the edited field, which can disturb its inch mark. Pressing the dot key when the value already has a decimal point does nothing at all. OK should leave the field exactly as it is, inch mark included. A second dot press should close the value with an inch mark.

In this key handler, `ok` is reset to false earlier on, as the existing comment says. The `"ok"` case only calls `ShowClose()` and breaks, so the trailing `if (!ok)` write to `WM.SelectedEditText` always runs. On this keyboard that means OK rewrites the field from `value` instead of leaving what the user sees, inch mark and all. The `"dot"` case appends `."` only when `value` has no `.`, and has no branch for the case where a point is already present.

The variable and its guard already exist, so the fix is to set `ok = true` in the `"ok"` case and let the existing condition skip the write. I prefer that to special-casing the write-back line or adding a new flag. For dot, I add an else branch that appends a bare `"`. The old comment about the condition always holding becomes false, so I rewrite it to name the OK exception.

Tests should pin down four things. OK leaves the field text unchanged. Other keys still write `value` back. Dot on a value without a point appends `."`. Dot on a value that already has a point appends `"`. I also want to check what happens when dot is pressed again after the inch mark is already there.